Two of the test classes each define their own private helper for writing a throwaway file to disk before a test. The Cofre tests have one that takes a name relative to a base folder. The window tests have another that writes the file name as its content. The two behave slightly differently, and a fix to one will not reach the other. I want a single file-creating helper shared by both test classes, with the folder, name and content all given explicitly. That keeps fixtures consistent and removes the duplication.

Right now this test class has a private `Arquivo(nome, conteudo)` that combines `origem` with the name, creates the parent directory of the resulting path, writes the content, and returns the path. Creating the parent of the full path matters here, because one test passes `Path.Combine("sub", "a.aut")`, so a subfolder has to exist. The window test class has its own `Criar(pasta, nome)`. It creates `pasta` itself rather than the file's parent, and it writes the name as the content. Keeping both means two slightly different rules for making test files.

I'll put one public static `Criar(pasta, nome, conteudo)` in the shared helper class that already holds `NovaChave` and the port helper. It follows the `Arquivo` logic: it creates `Path.GetDirectoryName` of the combined path, so nested names keep working. It's a superset of the window helper's behaviour, since the parent of `pasta/nome` is `pasta` when the name has no separators. Content becomes an explicit argument instead of defaulting to the name. Here every call to `Arquivo(x, y)` becomes `Criar(origem, x, y)`, with the same strings as before.

In the window tests, the callers now pass "1" as content. I need to make sure none of those tests depended on the content equalling the file name. As far as I can tell they only check that files exist or have moved, so that is probably fine. Both classes can presumably call the helper unqualified, the way they already call `NovaChave`, but I still need to confirm they reach the shared class the same way. Behaviour is meant to stay unchanged, so the existing tests, including the nested `sub/a.aut` case in `ProtegerNovosMoveSoAutEPsfDaPastaDeTeste`, are what should keep passing.